The random-area gem skills pick their target cell with a hard-coded 8 for both column and row. The board size is already defined elsewhere, so if the board ever stops being 8×8, these skills will silently aim at the wrong cells or miss parts of the board. The random pick should follow the real board dimensions.

In FightSkillCasting, DelRandomNine and the following eight-neighbour skill each choose a centre with Random.Range(0, 8) for col and for row. The integer form of Random.Range excludes its maximum, so the centre lands in 0–7 on each axis. That matches an 8×8 board, but only by coincidence with whatever DefFight says. The fix is to use DefFight.COL for the column bound and DefFight.ROW for the row bound. I keep them separate, not one shared size, because a non-square board needs them apart. The exclusive upper bound makes the count itself the right limit, with no minus one. The doc comment should name DefFight.COL, and I'll keep its 0-to-7 note as the current case. GetGemListDataNear already handles edge centres. I still need to check it clips correctly if the dimensions change.

The same hard-coded 8 appears in the PVE paths: PVESkillCasting and LDCasting. There it should use PVEDef.COL and PVEDef.ROW. In LDCasting the triedCells cap already uses PVEDef, so the loop would then be consistent with itself. A test should fix the sizes to something other than 8 and check that every sampled centre stays in range on each axis. It should also check that a centre can land on the last column and the last row.